In the tutorial window, pressing Next while the tutorial menu is showing should open the selected tutorial at its first page, but it skips straight to page 2. Starting from a folder that has no tutorials should do nothing, but today it tries to open a tutorial anyway.

Today, when pnlMenu is visible, the Next handler calls btnStart_Click. That shows page 1 and sets CurrentPage to 1. Control then falls through to DisplayPage(CurrentPage + 1), so the user lands on page 2 and never sees the first page. I fix this by returning right after btnStart_Click, so Next from the menu behaves the same as Start. I prefer this to rewriting the call as DisplayPage(1), because keeping Start's own path avoids two ways of opening a tutorial that could drift apart.

In btnStart_Click, a folder node that has children is switched to its first child. An empty folder keeps its own tag, whose TutorKey the existing comment says BuildFolderTree always sets to 1, so it would quietly start tutorial 1. After the child switch, I return whenever the selected node is still of type "F". The unused Keyoti.RapidSpell using goes too.

Tests should pin three things. Next from the menu shows page 1. Start on a populated folder opens its first tutorial. Start on an empty folder leaves the menu showing.